Levels can have buildings placed in them ahead of time, such as the market, the oil refinery and the safe-house terminals. Today the level controller never sets them up or keeps them running, and nothing about them is saved. A market's prices drift as the player trades, but after a save and a reload those changes are gone. The safe-house terminals also have to exist by the time the player's interaction is built so they can be found. These buildings should come up with the level, update every frame, be torn down with it, and keep their state across saves.

Right now the level controller's Initialize builds the object pool, the player, the item creation manager and the other managers. It knows nothing about buildings that ship with a scene. Saving writes terrain resources, game logic and player constructions into the SceneSaveModel. ManualUpdate ticks only the TerrainResourcesManager, and ManualDestroy never touches any scene building. So a market placed in a scene has nobody driving it and nobody saving it. Its shifted price coefficients last only for the session.

The scene data probably already names the buildings prefab through GetLevelContent with LevelContentType.PrePlacedBuildings, as a JSONObject holding the reference string. I'll instantiate that prefab under the controller's game object and collect every PrePlacedBuilding component beneath it. This has to happen before the player is created. The comment on player creation says its controllers look things up while they are made, and the safe-house terminals must be among those buildings by then. Once the player exists, I hand each building its model. Some scenes may have no buildings prefab, so the array starts empty and every loop over it is a no-op in that case.

For persistence I'll reuse the new save system's BaseComponentsSaveModel and not invent a separate format. Each building returns one from GetModel and accepts one in SetModel. The building's BuildingId goes into TemplateName, which is how I match saved entries back to buildings on load. I could have matched by list position, but that would break as soon as a designer adds, removes or reorders buildings in the prefab. Matching by ID lets those edits survive. On load I put the saved models in a dictionary keyed by TemplateName. A building with a matching entry gets SetModel. Any other building gets Initialize(null) and starts fresh from its data. That covers a scene that was never saved, an old save without the field (the SceneSaveModel will be null, or its list will be), and a building added after the save was made. If two saved entries share a TemplateName, the last one wins, which is acceptable. Saving rebuilds the list from scratch each time, so entries for buildings that no longer exist are dropped.

Other pieces have to change with this. SceneSaveModel needs a PrePlacedBuildingsSaveModels list that it reads and writes. BaseComponentsSaveModel needs a JSON constructor and a GetSerializedJson. Its constructor must create components by TypeName and skip any type it doesn't recognise, so a save doesn't fail on an unknown component. The market needs its own component model holding the price coefficients by key. The building classes themselves are also needed. I still need to check PrePlacedBuilding's exact contract: whether Initialize(null) is the right fresh-start call, and whether SetModel fully initialises the building too.

The lifecycle is simple. ManualUpdate forwards deltaTime to each building after the terrain resources, and ManualDestroy calls each building's ManualDestroy before the item creation manager and the rest are torn down.

A test should start a game and use the market from in front of it. It should check the listed goods and their prices. Buying without enough tickets should show a refusal, and so should buying without enough inventory space. Selling should pay tickets, and buying should raise the price. The key part is to save, reload, and confirm the raised price is still there, since that is the persistence this work exists for.